The supply-voltage analyzer and some related WorkVisual code still hold explicit casts that add nothing, such as casting a controller to INamedDomainModule before reading DisplayName or PropertiesRoot. They clutter the code and trigger redundant-cast warnings. These casts should go, and the analyzer's messages, quick fixes and property updates should behave exactly as they do now.

In the supply-voltage analyzer, the error message for an invalid supply voltage casts `controller` to `INamedDomainModule` to read `DisplayName`. The quick-fix builder does the same cast on `tuple.Item1`, both for the transaction description and for writing `PropertiesRoot.Properties["SupplyVoltage"]`. The other file of the analyzer already uses `tuple.Item1.DisplayName` without a cast in its description. So the declared type probably already exposes these members, and the cast is redundant. I still need to confirm that the static types of `controller` and of `Item1` inherit from `INamedDomainModule`, and that no member hiding or explicit interface implementation makes the cast meaningful. If it did, dropping it could bind to a different member.

I am removing the casts rather than suppressing the warning. The aim is readable code, and the same cleanup touches sibling files with similar casts (`INamedDomainObject`, `IDomainObject`, `IWin32Window`, the numeric casts). Behaviour must not change. The error text, the one-fix-per-compatible-voltage rule, and the `transaction.Commit()` after setting the value all stay as they are. The existing analyzer tests should still pass. A test should check that the message contains the controller's display name, and that applying a fix sets SupplyVoltage and commits it.